In the real-time clock form, the handler that writes the device clock keeps the combined date and time in a local named DateTime. That shadows the type name and makes the code hard to read. It should get a clear, descriptive name and keep exactly the same behaviour.

Right now the handler parses localDateDateTimePicker.Text and localTimeDateTimePicker.Text with Convert.ToDateTime. It builds a new DateTime from the year, month and day of the first and the hour, minute and second of the second, so milliseconds are dropped. It puts that value's ToString() into controllerTimeTextBox. Then it passes the value to controller.RequestWriteDeviceDateTime along with stationNameComboBox.Text. The problem is only the local's name. Naming a variable DateTime means a reader has to work out whether each use is the type or the instance. Any later DateTime.Now or static call added in that method would still resolve against the type, not the local.

I'll rename it to deviceDateTime, which says what the value is for. I'm not restructuring anything, because the same kind of naming cleanup is going on across the other view files. The parsing, the truncation, the early display and the controller call stay exactly as they are. No test should notice a difference. A check that the text box shows the truncated combined value and that the controller receives that same value would pin this down.